The multiplayer tests leave global game modes in a state that doesn't match the settings file. Each test then hard-codes its own guess at the right cleanup, so later tests can inherit the wrong mode. Two assertions are also fragile. The scoreboard check assumes the local player has never died. The match-end check accepts any coin total inside a range because it can't tell whether the player won. I want every mode restored to the settings values after each test. I want the scoreboard check to hold however often the player died, and the end-of-match test to pin down the winner's message and exact reward.

Right now `MultiplayerTests.Dispose` sets `IS_SINGLE_PLAYER` to true, `DEATHMACH` to false and `TEAM_PLAYER` to 0. That is only an assumption about the defaults. Any other `Constants` property a test touches leaks into the next test, and if the settings file says something else, these three are wrong as well. The other test classes have the same problem, each with its own hand-picked `finally` or `Dispose`. The cure is one shared restore that snapshots every public static property of `Constants` when the test module starts and writes back the ones that are writable. `Dispose` then becomes a single call to that restore, and the other classes' `finally` blocks can call it too.

In `Map` I boot first and only then set the single-player and deathmatch flags. That way nothing in `Boot.Fresh` runs after the flags are set, and the modes the test asks for are the ones the host actually starts with.

The scoreboard test asserts the player's row reads "1/0". That holds only if the player is never killed before the check, and bots shoot back, so it can break at random. I'll look up the non-AI entry in `Db.PlayerList` and expect "1/" followed by its `playerDead`. The ordering check and the yellow colour stay the same.

The match-end test is the weaker one. It waits, kills a bot, and accepts any coin gain from `REWARD_FOR_KILLS` up to `REWARD_FOR_KILLS + REWARD_VICTORIOUS`. That range hides whether the victory reward works at all. To make the winner certain, I'll wait only 4 seconds so the first bot is present, stop the generator's `SpawnMonsters` coroutine, kill that bot and destroy its object. With one kill and no other bot left, the player has to be the best. The second wait grows from 160 to 176 so the total is still 180 seconds before the reward panel is checked. Then I can assert the warning label reads "You are the best player!" and coins rose by exactly `REWARD_FOR_KILLS + REWARD_VICTORIOUS`. The restart-text and 6-second follow-up checks stay as they are.

There is a related fault in the generator. When it names a spawned bot, it assigns the name to its own `gameObject` instead of the spawned object. This probably renames the generator on every spawn, which could confuse `FindObjectOfType` lookups and name-based checks. It should set the name on the spawned `prefab` instead. The tests should pin down three things: restored modes match the settings file, the scoreboard row reflects the actual death count, and a lone surviving player gets the best-player message and the exact combined reward.